In the coupon exchange list, an entry that arrives without a prize currently throws a null reference when its row is filled in and its icon is picked. That breaks the list. Such entries should still render: the prize label keeps its default wording, the amount is blank, and no icon shows.

In the non-special branch of CouponExchangeItem, the code reads model.prize.type to look up the item description in Defines.item_desc. It later formats model.prize.num into lbNum. In the icon coroutine it checks prize.type against GameItemType.Gem and the other types. Every one of these dereferences model.prize without a check. A CouponExchange whose prize is null, probably from server data, therefore throws. The label text already copes with a missing description, because introduction stays null and the text falls back to "元宝".

I'll guard each use at the point where it happens rather than skipping the row entirely. That way the name, label and layout still render. I'll only do the description lookup when prize is non-null, and I'll set lbNum to an empty string when it is null. In the icon selection I'll add a null branch ahead of the Gem check that sets icon to empty. A test should build an item with a null prize and assert three things: no exception, lbNum is empty, and the prize label uses the fallback. It should also confirm that rows with a prize behave as before. The way the later icon loading handles an empty icon string still needs a look.